When the main window is hidden and shown again with the toolbar's "show" command, the form's startup work runs a second time. The progress area also needs to reliably sit below the list. Closing the window should only hide it, and the program should keep running.

Form1_Load sets up downloadThreadStart and the rest of the startup work. If the window handle is recreated, Load can fire again. That probably happens when the "show" toggle changes a property that forces a new handle. A second Load would redo that setup on a live program. I could guard it with a "loaded" flag. Detaching the handler at the top of Form1_Load is simpler and keeps the one-time intent next to the code. In the designer, panel2 is added to Controls before panel1. Because docking layout depends on Controls order, I'll add panel1 first and then panel2 so the progress panel ends up below the list.

The test saves a list containing a missing file and starts the program. It pauses between toggles, as the comment says, so the window manager has time to act. It then sends "show" twice and checks that Visible goes false and then true. Next it checks that panel1.Bottom is at or above panel2.Top. Finally it closes the window on the UI thread, then asserts that the window is hidden, that "취소" eventually appears, and that the program is still alive.